Saved events come out at the wrong time. When a user picks a date and a time of day, the stored time often lands later than the one chosen, because the date picker still carries the current time of day. Each saved event should record exactly the chosen local date and time, converted to UTC.

In this view model the constructor sets _datePickerStartValue to DateTime.Now, so the date value keeps the current time of day. The save then builds newTime as DatePickerStartValue.Add(TimePickerStartValue). If the user leaves the date as it is, the picker time is added on top of the current clock time. The result overshoots the chosen time and can spill into the next day. The value then goes through ToUniversalTime, so the stored UTC instant is wrong as well. I will take DatePickerStartValue.Date before adding the picker time, so that only the calendar day is combined with the time the user chose.

I could instead normalise the constructor to DateTime.Today. But the picker may also be assigned in other places, and taking .Date at the point where the value is combined is robust to all of them. The same date-plus-time Add pattern appears in the other tracking view models: sleep, nursing, solids, diaper and bath, with end pickers only in sleep and nursing. Each of those needs the same fix, and the stale comments need updating too. Tests should leave the page's own date in place, set a time a few hours earlier, and assert that the synced Start and End equal that local minute converted to UTC.